The tool tree fails to list a tool's inspection parameters because it still casts pool entries to SYMENIAInspectionElement, and that type no longer matches what the element is now called, SVSInspectionElement. The parameter child nodes should be built again from each tool's ParamsList, and the explanatory comment should stay accurate.

When a tool node is built, the code tags it "TOOL". It then casts the tool through object to SYMENIAInspectionElement to walk its ParamsList. Each parameter becomes a child TreeNode, labelled from paramsRm in the current culture and tagged with its key. The inspection element type is now named SVSInspectionElement, so this reference has to follow it. Otherwise the file stops building, or it casts to the wrong type and never reaches the parameters.

The fix is simply to point the cast at SVSInspectionElement and rename the type in the comment above it. I am keeping the cast through object. LogicalTool and the element type are still unrelated at compile time, and the comment says so. That also means a pool entry that is not an element still throws, just as before. A test should check that a tool yields one child node per ParamsList entry, with the right keys as tags. I should still search the project for any other uses of the old type name.